When a meter removal ends with "no access" (for example, the customer is at fault), the replacement job is not sent back with that access result on sync. It should be sent with the denied-access result, the way the readings page already handles no access.

Right now the save handler decides completion from Meter.IsDataCorrect. When the data is correct, the removed meter is marked Completed. Otherwise it is marked Passed, but MeterReplace is not marked Passed. So a no-access removal that records no data leaves the replacement neither completed nor passed, and the sync probably skips it. The server never learns about the customer-caused denial. The right thing to branch on is the operator's decision, IsAccepted, not whether the data happens to look right. In the non-accepted path I also mark MeterReplace.Passed, which matches what the readings page does for no access. I keep the existing DismountDT assignment and the UpdateDbMeter call as they are.

Other code may still depend on IsDataCorrect, so that needs a look. Also, an accepted removal whose data is incorrect now counts as completed, and I should confirm that is acceptable. A UI test should tap "Нет доступа по вине потребителя", finish, refresh, and assert that the server log shows replacement 4001 with ResultState=2 and deniedCustomer=True, with empty dismount, mount and values.